The battle's hero walks too fast. The player prefab's Movement speed is 8. The speed that PlayerManager's weapon-based speed slots build on is 5, so with the rifle's 20% slowdown the hero should cover roughly 4.2 to 4.5 units in a second of joystick. The prefab should set the hero's base walking speed to match.

The prefab builder gives the hero a Movement with speed 8 and hands it the body's animator. PlayerManager's examples of its speed slots take a base of 5. The new battle test pins this down: a registered player holding the rifle runs the joystick right for one second, and the x position must land between 4.2 and 4.5. That is 5 less the rifle's 20%, with some slack for frames. With 8 as the base the hero would go well past that range. The test's Walk helper also divides distance by movement.speed, so it reads whatever value the prefab sets.

I am changing only the base value on the prefab and leaving the animator wiring alone. I am not adjusting PlayerManager's multipliers, because those already agree with 5. I also want a short comment so the number isn't "corrected" back later. The melee stopping distance and gun range in the nearby comment are unaffected. The result tests' timings may still need a look, since a slower hero probably changes how fights play out.